The puzzle tests that stage boss fights (the pirate fight and the Level110 beast) create a bare BossHealth with nothing wired into it. A real boss health component has a health panel and a fill bar, so these bare instances do not match the real setup and probably fail or log errors when the fight updates health. The shared scene helper also injects its own camera-follow and finish object into every level, on top of whatever the level setup does. I want the tests to build boss health the way a real scene does, and each level built only from what the test asks for.

Right now the Scene helper wraps every test's setup callback in a lambda. Before the caller's own setup runs, it adds a CameraFollow to l.camera and assigns a freshly made "Finish" object to l.panel.finish. I suspect LevelScene, or the base scene setup, already takes care of the camera and the finish panel. If so, this wrapper stacks a second CameraFollow and swaps out the finish object, so tests run against a scene that differs from the real one. I need to confirm that in LevelScene. If it holds, the cleanest fix is to pass extra straight through to LevelScene with the level name and drop the wrapper. That is better than trying to guard it against duplicates.

The second issue is in the boss setups. Both the PirateController fight and the BeastController in the Level110 composition get W(Put<BossHealth>()), which leaves every serialized field empty. BossHealth probably shows or hides healthPanel and sets the fill on its bar Image when damage lands, so null references show up as soon as the fight reaches health handling. I will add one static helper that builds a BossHealth with a "BossPanel" GameObject as healthPanel and a "Bar" object carrying a UnityEngine.UI.Image as bar. Both call sites will use it, so the two setups cannot drift apart. I'm keeping it in the same Put/Make style as the other fixtures and not writing a bespoke setup for each test.

Nothing else in the file should need touching beyond those two call sites and the Scene helper. It is still worth checking that no test relied on the camera-follow or finish object the old wrapper injected. The tests themselves should confirm that the pirate and beast fights play through damage and a win without exceptions, and that a level still finishes with only one finish object.